The calorie effect handler is hard to read because its local variables carry vague or misleading names: the split code parts are called strArray, the target selector is a bare str, and the filtered list of colonists is named useable_stress even though it has nothing to do with stress. Anyone maintaining the effect has to decode what each variable means. I want the names to say what they hold, with the effect's behaviour unchanged: same parsing, same eligibility rules, same responses and messages.

The handler splits request.code on underscores. It returns an INVALID_PARAM failure if there are fewer than three parts. The second part is the target and the third is a float amount in kilocalories. If the first part is "caloriesdown", the amount is negated and the message becomes "decreased". It then builds a query over Components.LiveMinionIdentities. Colonists qualify if they are under 3950000 calories when increasing or over 500000 when decreasing. No qualifying colonist gives a Retry. Otherwise the delta goes to every qualifying colonist when the target is "all", or to one chosen with Util.GetRandom. The query is named useable_stress, which looks like a leftover from a stress effect and reads as a stress list. strArray and str say nothing about their role.

I'll rename them to codeParts, target and eligibleColonists, and touch nothing else. That includes the comparisons, the 500000 floor clamp and the message text. I'm leaving alone other oddities, such as the query being enumerated once by Count() and again later. Changing that would mix behaviour changes into a pure rename. The comments already describe the codes and eligibility, so they stay as they are.

Each renamed variable is local to this method, so nothing outside it is affected. I do need to catch every use inside it, especially eligibleColonists in both the foreach and the GetRandom call, or the file won't compile. The compiler is the main check here. A test should still cover the key cases: a short code fails, "caloriesdown" lowers calories but not below the floor, the "all" target reaches every eligible colonist, and having none eligible gives a retry.